On the level select page, the lock check runs backwards: levels 2 to 10 go ahead only while their lock is shown, so locked levels can be played and unlocked ones are blocked. A level should go ahead only when its lock is hidden. The test host should start like a new game, with locks shown on levels 2 to 10 and none on level 1.

In GUI_MenuScript, the release handling for levels 2 to 10 selects a level only when `Locks[n].gameObject.activeInHierarchy` is true. That inverts what a lock means. Level 1 has no lock check, so it is unaffected. I am flipping each condition to require the lock to be inactive. This keeps the existing per-level structure and only corrects the comparison.

The host builds each `Locks[i]` with `Gui` as a child of its `LevelSel` button. It probably leaves every lock active, which would block every locked level once the check is fixed. I will set each lock's active state from its index, so level 1 starts unlocked and levels 2 to 10 start locked, as in a new game.

Several tests need to change to match:
- The test that taps `LevelSel3` must first hide lock index 2.
- The lock test is renamed, and it now relies on the default shown lock on level 4 to prove the press does nothing.
- The truck clamping test taps `LevelSel1` instead of `LevelSel2`.
- The drag test hides lock 6, so only the press ending on another button explains why nothing fires.